GarageTests carries its own private static FindObjectOfType<T> helper that only forwards to Object.FindObjectOfType. That is redundant boilerplate in the test class. The test that looks up the PopupController should call Unity's lookup directly, and the test class should lose the extra helper.

The test class defines a static generic FindObjectOfType<T> constrained to Object, and its body just returns Object.FindObjectOfType<T>(). The helper is probably there because GarageTests is not a MonoBehaviour and so cannot call the inherited method without qualification. It is used in the purchase-flow test to check that the popup's containerGO is inactive after "click No". I'll replace that call with Object.FindObjectOfType<PopupController>() and delete the helper. Both forms resolve to the same Unity lookup, so the test's behaviour is unchanged. Before deleting, I still need to search the rest of GarageTests for other callers of the helper.

Alongside this, PopupController's static instance property now caches its lookup in a _instance field. It only re-queries when that field is null, so a destroyed popup still triggers a fresh lookup. The test should keep asserting the same things as before: the popup hides after "No", the store opens after "Yes", and coins stay at 5000 with the car unpurchased.